In the ship-confirmation code, one local variable is named `xxx`. It holds the rows affected by the main-order status updates, then the detail-order status updates, then the tracking-number save. The name says nothing, so anyone reading the two "发货成功，但是…更新失败" checks has to trace back what it holds. The same unclear naming is being cleaned up in related printing and authorization code as well. I want this variable to have a name that says what it holds. Behaviour, messages and results should stay exactly as they are.

After a successful shipment, the code calls `UpdateStatue` on `BLL.HisMainTable` for `my_trade.tid` and for each trade in `my_trade.repeat`. It keeps the smallest return value in `xxx` with `Math.Min`, so a single zero fails the check. If `xxx == 0`, it shows the main-order failure message, refocuses and returns. It then does the same with `UpdateDeatilStatue` on `BLL.HisChildStore` for the detail-order failure message. Later the same variable is reused for the result of `Update_OutSid` or `UpdatenOut_sid`, depending on `ShopInfoList.PrintAll`. In every use it holds an affected-row count, so `count` is the honest name.

I'm renaming rather than splitting it into separate variables for the main count, the detail count and the save result. Splitting would read slightly better, but it adds declarations and tempts a reordering. The reuse is sequential and each earlier value is fully consumed before the variable is overwritten. A single well-named `count` keeps the structure identical. This matches the other renames in this batch, where `flag` around `UpdateAuthorizeTime` also becomes `count`, and `num`, `error`, `c_1` and `shopid` get descriptive names.

The edge cases are mostly about not disturbing anything. The declaration still has type `long`, because both BLL methods' results pass through `Math.Min`. I also need to check that no other `count` already exists in the enclosing method, since that would cause a redeclaration error or silent shadowing. The comment that explains the minimum-of-chain logic names the variable, so it must be updated to say `count`. Every later use in the method has to change too, including both tracking-number save branches. A missed one would fail to compile, which at least makes the omission obvious. Both `UpdateStatue` and `UpdateDeatilStatue` keep their existing spellings; renaming those is out of scope.

No new test logic is needed, since behaviour does not change. A regression check should pin down three things. If any main or repeat trade's status update returns 0, the main-order failure message appears and the method returns early. The same holds for the detail updates and their message. When all updates succeed, the path continues to the tracking-number save.